StatsManager.AddStat gives no sign of whether a stat was actually recorded. A null stat is silently ignored, so callers cannot tell it apart from a success. Callers holding a StatsManager should get a true/false answer. Code written against IStatsManager should keep working unchanged.

Right now AddStat is void. It returns early when the stat is null. Otherwise it stores the data, which may be null, adds one entry and raises OnStatisticAdded. Callers get no feedback. The simplest signal is a bool: false for the null early-out, true after the event fires. I could change IStatsManager.AddStat as well, but that would touch every implementer of the interface. So I keep the interface void and satisfy it with an explicit implementation that forwards to the public bool method. Only code that holds the concrete StatsManager sees the result.

IngredientContainer's empty-stat call probably goes through the concrete type. I'll discard its result explicitly there. The rest of the method body needs a check for other early exits, since each would now need a return value. Tests should pin down four things: a null stat returns false and raises no event; a non-null stat returns true, fires OnStatisticAdded and adds exactly one entry even with null data; repeated calls keep growing the count; and calling through IStatsManager still records.